The loan and advance abstract report page embeds its report in an iframe, and the URL it builds for the report server uses an incorrect rendering command. The report should be requested with the command the server expects, so that it actually renders in the frame for the chosen subject, treasury office, month, year and consolidated head.

The code sets iframe1's src to the report server's ReportViewer.aspx path for the LoanAdvanceAbstract report. It passes SUBJECT, TOCode, Month, Year, ConsolidateHead (from DrpHead.SelectedValue) and url, but sets rs:Command=HTML. HTML is probably not a valid command value, since the usual value is Render and HTML is normally a format, so the report most likely doesn't render. The fix is to change that one token to rs:Command=Render. I'm not adding an rs:Format parameter, because the viewer page should fall back to its default HTML output, and the change stays small.

Parameter order stays as it is, with ConsolidateHead after Year, as the existing comment says. The deposits abstract page probably builds a similar URL and may need the same check. A test should confirm the src contains rs:Command=Render and still carries each parameter, including the selected consolidated head.